The generated message class GHAAFHEGBFAGCEG in Bolt.Api does not build. Its static descriptor getter looks messages up through a member of the AssetActionsReflection descriptor that does not exist. Its Clone() relies on a copy constructor, and the class does not have one. The class needs to compile again and to clone correctly, matching the other generated protobuf messages.

Right now ABHDHEEAAHBBFCH returns AssetActionsReflection.ABHDHEEAAHBBFCH.GBIBDGAEFFHIHAJ[14]. The protobuf file descriptor exposes its message list as MessageTypes, so the index has to go through that property instead. Index 14 must stay as it is, because the sibling messages in the same reflection class use 15 and 16. Clone() is there, but the class has no constructors of its own. The usual generated form is a parameterless constructor plus a copy constructor that chains to this() and calls MergeFrom(other). I'll add both. The parameterless one has to be declared explicitly, because declaring the copy constructor removes the implicit default one. The parser's factory, () => new GHAAFHEGBFAGCEG(), needs it.

The same two fixes go into the other messages built from this set of generated files: the sibling AssetActions messages, the hot-update messages and TabResponse. All of them have to change together or the build still fails. Using MergeFrom for the copy means the clone picks up the field, including the null check in the setter, with no extra code. A test should check that the descriptor resolves to the message at index 14. It should also check that Clone() gives back an object that is equal to the original but a separate instance, and that parsing through BGGBECBBHDFBHGG still works.